The sonar boost coefficient on companions is read from the mode selector's companion prefab list at a hard-coded index of 4. That index is a magic number that silently breaks if the prefab order or the companion type enumeration changes. The lookup should be tied to the sonar companion type itself, so the boost coefficient always comes from the real sonar prefab.

Right now the code that picks `_sonarBoostCoeff` checks `_sonarBoost[2]`, then `[1]`, then `[0]`, and takes the highest level with a count greater than zero. In each branch it indexes `RALSAVO_ModeSelector.Instance.CompanionPrefabs[4]`, casts the result with `as RALSAVO_Sonar`, and reads `BoostCoeffs` at the matching level. When no level is counted, it falls back to 1. The literal 4 only works as long as the sonar prefab happens to sit at slot 4. If it doesn't, the `as` cast gives null and the `.BoostCoeffs` access throws.

The fix is to index with `(int)TypeOfCompanion.Sonar`, which the code already uses as the vocabulary for companion kinds. I'm keeping the branch structure and the fallback as they are and only changing the index. I could hoist the cast into one local, but I'll leave that for now to keep this change small. I still need to confirm that `CompanionPrefabs` is laid out in `TypeOfCompanion` order and that `Sonar` casts to the slot the sonar prefab actually occupies. Other places that use literal prefab indices probably deserve the same treatment. A test should pin that a level-3 boost overrides level-1 boosts and yields the sonar prefab's `BoostCoeffs[2]`, and that the coefficient returns to 1 when every count is zero.